Three problems sit in a text box and combo box control. The error adornment stays on a numeric text box after its validation errors are cleared. A "greater than zero" field wrongly rejects positive values below 1, such as 0.5. The secondary combo box can throw when its selection changes with nothing added. Users should see the right error state, enter fractional positive values, and clear selections without a crash.

In the numeric path, after `ErrorMessages_Clear("PageControllerInputValidation", ...)`, the code removes the Error adornment only when `ErrorMessages_Count() > 0`. That is backwards. The adornment gets removed while other errors remain, and it is kept when no errors are left. The test should be `== 0`. The range check for `TextBoxGreaterThanZero` uses `permissibleConversion < 1.0`. The comment admits this rejects 0.5 with a "greater than 0" message, which contradicts both the flag's name and the message. I want `<= 0.0`, so zero and negatives are rejected and any positive fraction passes. I keep the throw-into-catch approach because the catch already tells a parse failure from a range failure by whether `permissibleConversion` is set. I only drop the outdated part of the comment.

In `SecondaryCombobox_SelectionChanged`, `e.AddedItems[0]` is indexed without a check. When a selection is cleared, `AddedItems` is probably empty, so that indexing would throw. Testing `e.AddedItems.Count > 0` first keeps the existing null and empty-string checks behind a safe guard. Tests should cover:
- 0.5 is accepted; 0 and -1 are rejected with the greater-than-zero message.
- The error adornment is removed once the last error is cleared and stays while others remain.
- A selection change with no added items does not throw.